On Mono/Linux the external helper does not work properly. The /chkorientation check always reports no EXIF rotation, so turned photos in the slideshow show up sideways. Restarting the main program also fails because the helper's path is built with a Windows backslash. Orientation detection and relaunching should work on Mono as well as on Windows.

chkOrientation opens the path stored in Check_Orientation_of as a FileStream and calls Image.FromStream. It then reads property &H112 and writes the value to Check_Orientation_res. Under Mono, an image loaded from a stream keeps no EXIF property items. GetPropertyItem fails, On Error Resume Next hides the failure, and o stays 0. So the caller always hears "no rotation". Image.FromFile keeps the EXIF data, so I read straight from the file and no longer need the stream or its Close. The stored path can hold Windows backslashes, so I replace "\" with Path.DirectorySeparatorChar first.

The relaunch of OCx64.exe joins DirectoryPath with a literal "\". I switch it to Path.Combine. The callers in the other forms that start OCx64Ext.exe with /chkorientation, /msge, /slideshow_fireeffect and similar arguments need the same change. Form36's OCEdit.exe call still uses a backslash and probably needs a look too. A test should build a small JPEG with EXIF orientation 6, run the slideshow, and check that the picture comes out rotated, with width and height swapped.